The grid number box's predicate check has its own test that creates and shows a separate window just to assert one rejection. That window setup should go. The same guarantee should be checked inside the existing text-box validation test, without losing coverage.

Right now `GridBoxRejectsWhatItsPredicateRejects` builds a `Form`, adds a `DoubleValueTextBox` with `Predicate = v => v > 0`, shows the form, sets the text to "-1", forces validation and asserts `HasError`. `BoxRejectsBadTextAndCommitsGoodText` already sets up a form and drives a box through `ForceValidation`. Standing up a second window for one assertion duplicates that setup, and window creation in tests is probably the costly, fragile part. So I fold the check into the existing test rather than keeping a separate fact or a shared fixture.

I add the grid box to the same form after the first box's assertions, with the same predicate, text "-1" and `ForceValidation`, then assert `HasError`. I skip a second `Show()` and rely on the existing test having already shown that form; I still need to confirm it does, since validation may need a visible, created control. Adding the second box must not disturb the first box's committed result. The test should still pin down that a value rejected by the predicate sets `HasError` to true.